The status value enums read inconsistently. Notification types pair CriticalSet and CriticalAdd with plain Set and Add, so the non-critical case is not named as its own kind. The death setting's "never checked" option is called Never, while other "nothing" options elsewhere are called None. Rename these to NormalSet, NormalAdd and None, so that code and settings read uniformly and comparisons stay unambiguous.

In this file the status value code raises notifications in two places. The set path passes either CriticalSet or plain Set to notificationHandler, depending on isCritical. The add path does the same with CriticalAdd or plain Add. The console branch then compares the type against Set or CriticalSet to choose the set-style console text. Further down, after a consumable changes, death is checked only when setting.deathOn differs from StatusValueDeathType.Never and checkDeath is true. None of this logic needs to change. The problem is only the names: a bare Set or Add next to Critical* reads as a base type instead of the non-critical counterpart, and Never is the odd one out next to None-style defaults such as AbilityState.None.

Since the enum members themselves get renamed, every reference here has to move with them. That means the console comparison, both handler calls and the deathOn guard, along with the comment that names the old value. I am keeping a rename rather than adding aliases, so stale names fail to compile and don't linger. Other users of these enums, such as flying text, notification settings and saved or serialized editor data that may store the member names, probably need a look too. A test should confirm that a non-critical set still picks the set console text, that adds report NormalAdd, and that a deathOn of None still skips CheckDeath.